When a member file has hand-added frontmatter keys that hold a list or map (for example `labels: [ui, api]` or a nested `owner:` block), loading and saving the team writes them back as flat text. The structure is lost. These keys should come back as the same YAML list or map after a save.

Today the team store's extra-fields reader skips known and null keys. For everything else it keeps `v.ToString()`. For a parsed list or dictionary that string is the .NET type's text, not YAML. On the way out, the fields builder copies each Extra entry back as that string, unless a known field has the same key. The existing comment already admits that nested values lose their structure. The project store has the same two spots, so both need fixing together. I'd rather keep Extra as a string dictionary than change its type, since it is part of the stored models. So I'll put a shared pair of helpers on `Frontmatter`. One turns a list or map into JSON-compatible flow text on read and leaves strings as they are. The other parses text that starts with `[` or `{` back into structure on write.

There is an edge case: a genuine scalar string that happens to start with a bracket. If it doesn't parse, the YAML exception is caught and the text is returned as-is. A test should add a flow list and a block map to a member file, load it, save it, and reparse it. Then it asserts the list items and the map entry for both the team store and the project store.